Setpoints round negative values wrongly. Setting -1.234 at scale 100 stores -122 instead of -123, and copying a negative value between scales has the same bias. Separately, when a setpoint takes its range from a table indexed by a referenced setpoint's value, a value past the end of that table throws ArgumentOutOfRangeException. Negative values should round the same way as positive ones, and a referenced value outside the table should leave the range unset instead of crashing.

The RealValue setter computes value * Scale + 0.5 and casts to int. That cast truncates toward zero, so it acts as round-half-up only for non-negative results. For -1.234 at scale 100 the sum is -122.9, and it truncates to -122. setValue uses the same pattern with the float scale ratio, so a negative value copied between scales is off by one too. I'll apply Math.Floor before the cast in both places. For non-negative sums floor matches truncation, so positive results stay as they are, including 12.345 giving 1235 and 125 at scale 100 giving 13 at scale 10. Negative results now round the same way. I won't use Math.Round: its default midpoint handling is banker's rounding, and the AwayFromZero option would shift negative half-values the other way. Either would change the documented positive examples or treat the two signs differently. The comments in both places need updating to say "rounds down".

For the range lookup, the default branch indexes m_Table[this.Table] by refSp.Value as a position. Nothing checks that the position lies inside the table. I'll add the check to the existing guard: refSp.Value must be at least 0 and below the table's Count, or the branch does nothing and no range is set. A test should pin down -1.234 at scale 100 giving -123. It should also build a one-entry range table and check that a referenced value of 1 leaves the dependent's Max unchanged, while 0 copies the table entry's Max.